In the view model's phone-number validation, the locals that hold the result of the email check have unclear names, emailvale1 and emailvale. Readers have to work out what they mean. The names should plainly say the value means the input is an email, with no change in behaviour.

Two handlers in this view model validate PhoneNumber. First they toast a message when the field is empty: Language_PhoneNumbersAndEmailNotNull in one handler, Language_PhoneNumbersNotNull in the other. Then they call Core.Util.ValidateHelper.IsEmail(PhoneNumber) and toast Language_PleaseDoNotEnterEmail if it returns true. The result goes into locals named emailvale1 and emailvale. Neither name says what the boolean means. The trailing 1 suggests the two once had to differ, but they are probably in separate lambda or method scopes, so they can share a name.

I'll rename both to isEmail. That reads naturally in the if condition and matches the IsEmail helper. I'm keeping the local and not inlining the call, so the change stays a pure rename and the diff stays small. The same name works in both places only if their scopes don't overlap, and the compiler will tell me if they do. No test needs to change: the toasts and early returns behave exactly as before. Any other touched files still need a look to confirm they only carry related cleanup.